The analog output pane no longer builds, because the AC/DC output-type enum members it binds its radio buttons to have been renamed. The AC and DC radio buttons need to bind to the current member names. Until then, the configurator cannot compile or offer the analog output type choice.

In DmsXtranAnalogOutputPane, the AC and DC radio buttons are initialized with DmsXtranAnalogOutputType.AcOutputSignal and DmsXtranAnalogOutputType.DcOutputSignal. The enum now exposes Ac and Dc instead, and the old references break the build. The same renaming shows up elsewhere: OperationStatus now uses Error/Finished, the sensor power supply enums use Disabled, and DmsXtranDynamicInputId uses Channel1/Channel2. So this file is one of several consumers that have to follow the new names. The scaling-mode radio buttons still use DmsXtranOutputScalingMode.MinimumMaximum and SensitivityOffset, and I leave them as they are.

I could add aliases back into the enum, but the other panes are being moved to the new names rather than kept compatible, so I match them. Each button should keep the same meaning, with Ac on the AC button and Dc on the DC button. The selection tree list boxes for the two signals also stay as they are. A test should check that each radio button still maps to the right output type when the selection is saved and loaded back. If the stored values are integers, it should also confirm that the numeric values of the members have not changed.